The form's load code stores the primary screen size in variables named topRightScreen_width and topRightScreen_height. The names suggest a screen corner rather than the whole primary screen, so readers misread them. The names should say what the values are, and should match the other forms that size themselves the same way.

This load handler reads Screen.PrimaryScreen.Bounds.Width and Height into topRightScreen_width and topRightScreen_height. It then sets MaximumSize to half the screen, MinimumSize to a quarter, and the start Size to a third, calls CenterToScreen, and starts ResizeThread. Nothing in it has to do with a top-right screen, so the names only mislead. The other forms differ in ways that matter. One uses the same awkward names. One names its locals Width and Height, which hide the form's own properties. One uses ScreenWid. I'm settling on ScreenWidth and ScreenHeight for all of them, because those names state the meaning and cannot collide with the form's Width and Height.

This is purely a rename, and the fractions must stay exactly as they are. This form is meant to be smaller than the menu, opening at 640x360 on a 1920x1080 screen within 480x270 to 960x540, and the comment should still hold afterward. Integer division is unchanged. A check only needs to confirm the same sizes at load.